The map ball misbehaves in three ways. After StopMove, the ball still counts as moving. Its rotation drifts: each call stacks random offsets onto the previous frame's angles instead of facing the velocity, and it sets a meaningless z tilt. Spawned trails are not named like their prefabs, so finding them by name fails. Stopping, facing and trail lookup should all behave predictably.

The rotation method computes `Quaternion.LookRotation(velocity)` and assigns it, but first caches `transform.eulerAngles` as `oldEulerAngles` and then overwrites the rotation from those cached values. The look rotation is therefore thrown away, and the random x and y offsets pile up on the previous frame's angles, so the ball drifts. The z component is the negation of a quaternion component, which is not an angle, and it is also assigned into the local copy. I will take the Euler angles of the look rotation itself, add the random x and y offsets to those, and keep its z. That makes each call independent of the previous frame. A test should check that a ball with a fixed velocity stays near the look direction, within the random bounds, over many calls.

`StopMove` saves and zeroes the velocity but leaves `isMoveStarted` set. Code that checks that flag probably still treats the ball as moving, so I will clear the flag there.

`Instantiate` adds "(Clone)" to object names. Giving each trail its prefab's name lets later name-based matching work. The callers still need a look.